The bulk-add endpoints for work-item files, labels and participants can be called without the work-item create permission. They should require it. The test fixture also needs a user who holds base work-item access without create rights, so the tests can show the gap is closed.

The fixture's users are Alice with every permission, Carol with only Schedule.Schedules.Edit, and Bob and Dave with none. The three list methods (AddWorkItemFileListAsync, AddWorkItemLabelListAsync, AddWorkItemParticipantListAsync) are about to get a Schedule.WorkItems.Create requirement. A test should then show a caller being refused for missing Create. Against the current fixture that proof is weak. Carol probably fails the class-level check, which is likely Schedule.WorkItems, before the method attribute is ever evaluated. She would get Forbidden even without the fix.

So I give Carol Schedule.WorkItems but not Create. That way a Forbidden response can only come from the new method-level requirement. I could add a fifth user, but extending Carol is smaller. I still need to check whether other tests depend on Carol lacking work-item access. The summary comment describing the users changes to match. The tests should post to each of the three list routes as Carol and expect Forbidden.